Levels that don't specify a score multiplier currently score nothing. Matches clear and cascade, but the score stays at zero. Such a level should score normally, with a multiplier of one, unless the level file asks for something else.

In LevelInfo, `scoreMultiplier` sits among plain int fields with no initializer, so it starts at 0. When a level file has no multiplier entry, which is probably the case for the shipped first Sydney level, the board is set up with `ScoreMultiplier = info.scoreMultiplier` and multiplies every match score by zero. I could guard at the point of use by treating 0 as 1 where the board is set up. But that would need repeating anywhere else the value is consumed, and it would hide a meaningless value in the model. Giving the field a default of 1 at its declaration fixes every path that builds a LevelInfo. A value read from the file should still override it, though I want to confirm the parser simply assigns. A level that explicitly sets 0 would still score nothing; that is its author's choice.

I also need to check whether level saving or the editor writes the multiplier back. If so, default levels might now gain an explicit "1" line.

A test should play the first Sydney level on a real board. A swap that forms no line and swaps back should leave the score at 0. A real match that cascades should give a positive score and count the marble goals.